Every constructor in this family of pixel-stream classes, from the base StoreTree down through DockingPaneInvoker, ToolboxTable and each format-specific reader, takes the rendering surface it reads from under the parameter name captionHandle. The name says nothing about what is passed in and suggests a window or caption handle, so people reading the code or looking at IntelliSense are misled. Please give that parameter a clear, consistent name across all these constructors. Nothing about what the streams read, their lengths or their byte order should change; this is purely a readability fix.

Each class here is a stream over a PdfRenderingSurface or one of its typed subclasses: grayscale byte, RGBA byte and int, RGB, the ARGB, BGRA and RGBA strip variants, BGR and RGB strips, black-and-white strips and Gray8 strips. The constructors pass their argument up the chain to StoreTree, which stores it in sourceSurface and resets streamPosition to 0. Several constructors also set streamLength from the surface's childWindow and lineDisposed members: DockingPaneInvoker uses width times height times 4 as a long, NodeTree, SelectionSet and PathCollection use times 3, BookmarkStream uses (width + 7) / 8 bytes per row times height, and StreamSet uses width times height.

The problem is just the parameter name. captionHandle reads as if a UI handle were being passed, while the declared type in every signature is a rendering surface and the base class stores it as sourceSurface. The naming is unclear, and because the same name repeats across eighteen constructors, it reads as an intended convention. I'll rename it to surface everywhere, which matches both the type and the sourceSurface field.

I'm keeping the scope to the constructor parameter and its uses inside each constructor body. The member names childWindow and lineDisposed on the surface types are just as unclear, and it would be tempting to rename them too. But they belong to the surface classes and are probably used well beyond this file, so renaming them here would spread into other files. The class names themselves, such as DockingPaneInvoker or NodeTree, are similarly unrelated to what they do, but renaming types is a larger change than this task. A parameter rename stays local to each signature.

The rename must not change any arithmetic. The (long) casts stay exactly where they are in DockingPaneInvoker, SelectionSet and PathCollection. NodeTree, BookmarkStream and StreamSet keep their current int expressions. Whether those int products can overflow for very large pages deserves its own look, separate from a readability change, and I won't touch it here. The inline comments that cite examples, such as 1000 x 800 giving 3,200,000 and a width of 10 giving 2 bytes per row, stay accurate because the formulas are unchanged. The small tables set up in SymbolInvoker and ComponentOptions, the shift orders 8, 16, 24, 0 and 24, 16, 8, 0, along with the generatorID resets, also stay as they are.

All these constructors are internal, so callers are within the same assembly. The one way a parameter rename can break a build is a caller using a named argument, such as captionHandle: something. I still need to search the project for that spelling. I should also check for XML doc param tags naming captionHandle, since those would otherwise produce documentation warnings. The summary comments on SymbolInvoker and ComponentOptions don't mention the parameter by name, so they need no edits.

Since behaviour shouldn't change, tests should pin down that it really doesn't. For a few surface types, I'd build a small surface, for example 10 by 2 for the black-and-white strip and some modest width and height for the RGB and RGBA variants. I'd then assert that the reported length matches the formulas above and that reading the whole stream produces the same bytes, in the same order, as before. If existing stream tests already cover this, rerunning them after the rename is enough. A successful compile also confirms that no named-argument call sites were missed.